Profile pictures downloaded from Facebook are stored even when the download fails, and the sync result always reports success. Failed downloads should not be cached, so a later refresh tries them again, and the result should say whether the download actually worked.

Right now DownloadProfileTexture allocates textFb2, waits on the WWW request, and loads the image into that texture. Then it stores url.texture in m_idsTexture and throws textFb2 away, so the allocation is wasted. It never checks url.error, which means a failed request still puts a texture into the cache under fbId. It also calls m_synch.SetResults(true) no matter what. Once a bad entry is cached, whatever refresh logic skips ids that are already in m_idsTexture will probably never retry that picture.

I'll compute bOk from url.error being null. Only on success do I load into textFb2 and store that texture, which makes the texture we create the one we keep. I considered storing url.texture and dropping textFb2 instead, but keeping our own ARGB32 texture with no mipmaps is the clearer choice. I'll dispose the WWW in every case and pass bOk to SetResults. Callers that assumed success should be checked. A test should confirm that a failed fetch leaves no entry in m_idsTexture and reports false.